There is no test for what happens to a planted mining rig when the overtime reset runs. The reset should take every planted rig off the egg using the game's own detach path, and log how many it detached. Without coverage, a regression could leave rigs stuck to the egg after a reset, or detach them some other way, and nobody would notice. I want a test that buys a rig, plants it, triggers the overtime reset, and checks that the rig is no longer planted, that it was detached exactly once, and that the detach message is logged.

Right now the only rig test is the J25 wear-and-repair one. It builds its rig inline. It finds the ShopApp, uses Traverse to read its private "catalogs" field, and picks the catalog named "Shop_Catalog_Overtime". It takes the spawnPrefab of "ShopItem_Overtime_rig", instantiates it, and adds a BoxCollider so wrench hits have something to land on. A second test needs exactly that rig. Copying the block would give two places to fix if the catalog or item names change. So I'm pulling it into a private static BuyRig helper, with its comment turned into a summary, and having the J25 test call it. That test otherwise behaves the same.

The new test, OvertimeResetDetachesPlantedRigs, has to go through a real reset, and the reset saves and loads the world. That means it can't touch whatever slot is selected. I'm switching SaveSlots.SelectedSlot to 70 as an empty slot of its own and calling Game.NewLevel. The previous slot and RunRecord.RunId are restored in a finally block, because the reset probably replaces the run id and later tests shouldn't see that.

After buying and planting the rig at the same position the J25 test uses, I type "DOUBLESHIFT" and then "EGG TOSS" to bring on the overtime reset. Then I run the host for 8 seconds so the save/load cycle can finish. Unlike the J25 test, this one doesn't call Setup on the rig. Planting alone should be enough for the reset to find it, though that is worth a look if the assert fails.

The test pins down three facts together. IsPlanted must be false, and Detaches must be exactly 1, which I check as one tuple so a failure shows both. That count proves the game's own detach ran once, not twice and not skipped in favour of some other removal. The log line "[Rig] detached 1 planted rig(s)." must also be present. It confirms the reset counted the rig, not just that the rig lost its planted state.